In the room detail of the decoration list, saving twice and then giving up a third edit on the way back leaves the list in the wrong state. Choosing not to save restores the room as it was when the detail first opened, so earlier saves disappear from the list, and opening the room again shows stale rows. Also, a saved change in a room does not show in the top total price after returning. The list, a reopened room and the top total should all match what was actually saved, however many saves and discards happen in one visit.

RoomDecoDetailView records initialDecoListJson once, right after the rows are built in WhenStart. When the user backs out and declines to save, the discard branch in RoomDecoDetailController sets the DecorationListView's inventory from that JSON. So any successful SubmitDecoList during the visit is thrown away on the list side, and the next time the room opens it is built from the pre-save data. The save callback turns the blue button off and clears isTipSave, but it does not clear isSaveBtnHighlight. That probably leaves a stale highlight flag after a save. I also need to check that later edits still flag correctly.

The fix on the view is to take the snapshot again after each successful save and to clear isSaveBtnHighlight there. "Initial" then means "last saved", which is what a discard should return to. On the controller side, restoring inventory alone is not enough. The columns on screen and their detail buttons still carry the old data, and DecorationListView.OnEnable would rebuild the entered room from enterRoomIndex with the edited deco. So the discard path sets enterRoomIndex to -1, which stops OnEnable rebuilding the room, and it redraws every column from the restored list through OnCategoryBtnClick. That method has to become public. Resetting only one column would be more targeted, but OnCategoryBtnClick already rebuilds the columns from inventory, so I reuse it rather than duplicate that logic.

The top total is a separate gap. OnEnable refreshes only the opened column through RefreshRoom and never recounts the sum. Calling RefreshDecorationTotalPrice there, before ResetEnterParam, fixes it on the saved-change path. I still need to confirm that the discard path leaves the total correct, since it redraws columns but does not go through that branch.

The test ARoomsEditedLineItemsAreSaved grows to cover this. After the existing edits and the first save, it saves the first row's price as 50. It then sets 60, backs out and picks False in the MessageBox. The server should report 50, not 40 or 60, and the bottom bar should show ¥600. It then reopens the room through the same DetailButton path, now kept in a local, and expects Price [50] in the detail ScrollView. This pins down that the discard restored the saved state. Last, it saves 70, goes back, and expects TotalPrice ¥5950 against the ¥5710 noted in the comment.